In the framing dimensioning repository's built-in filter setup, the two filters for family and type names have swapped variable names: the family-parameter filter is called a "type" filter and the reverse. A comment tries to explain this but contradicts the providers actually assigned, which misleads anyone reading or changing the code. The names should match both the parameter and the value provider, and the misleading comment should go. The filter list users see, its order and what each entry reads must stay the same.

Right now `Initialize` builds a filter on `ELEM_FAMILY_PARAM` with a `FamilyNameProvider` and stores it in `elementTypeFilter`. It builds a filter on `ELEM_TYPE_PARAM` with a `TypeNameProvider` and stores it in `elementFamilyFilter`. The comment says the `ELEM_FAMILY_PARAM` filter reads type names and that each variable is named after its value provider. Neither claim fits the code: the family parameter gets the family-name provider, and the variable names follow neither the provider nor the parameter. The pairing is fine. Only the names and the comment are wrong, so the next person to touch this will likely "fix" the wrong thing.

I'm renaming so that `elementFamilyFilter` holds the `ELEM_FAMILY_PARAM` / `FamilyNameProvider` filter and `elementTypeFilter` holds the `ELEM_TYPE_PARAM` / `TypeNameProvider` one, and I'm dropping the comment, since the names now say what it was trying to say. I could keep the old names and just correct the comment, but the names themselves are the trap. The catch with renaming is the `_builtInFilters.Add` calls. They refer to the variables by name, so I have to swap those two calls too. Otherwise the family and type entries change places in the list, and that would change what users see, and possibly any index-based lookups elsewhere, which would need checking.

After the rename the list order stays the same: the empty placeholder, then the family-name filter, then the type-name filter, then the three filters built from the raw negative parameter ids. A test should build the repository and assert that order. It should also check that each of the first two built-ins has the matching parameter and provider type, so a future mix-up of names or order fails fast.